The rebar wrapper in the framing dimensioning measure strategy ignores requests to show a bar as solid in a 3D view, and it always reports the bar as not solid. Calls should reach the underlying rebar and its actual state should be reported, so 3D views display correctly.

Right now SetSolidInView on this rebar wrapper has an empty body, and IsSolidInView always returns false. Whatever the caller asks for, nothing happens in the View3D, and any logic that checks the current state gets a wrong answer. The wrapper holds two possible underlying objects, R and RIS, probably a normal rebar and a rebar-in-system. Either one may be null depending on what the instance wraps.

I'll pass the call to whichever is present by using null-conditional calls on both. For the getter, I'll prefer R, fall back to RIS, and return false when neither exists. That keeps the old result for an empty wrapper. If both are set, the getter reports only R's state, which I think is acceptable. A test should check that setting solid on a wrapper around each kind reaches the element, that the getter reads it back, and that an empty wrapper still returns false. The set call modifies the view, so it probably needs an open transaction. I still need to check the callers for that.